Saving an order fails when the "percentage off" box holds a decimal value such as 10.5 or 15.00, because only whole numbers are accepted today. It should accept decimal input and store it as a whole-number percentage, both when saving each customer order item and when saving the combined order. Separately, when several items are saved together, one item's result wrongly carries into the next. Each item should be handled on its own.

Both places that read the percentage off, the per-item save inside the customerOrderItems loop and the later save of equipmentOrder, call Convert.ToInt32 directly on txtPercentageOff.Text. Any text with a decimal point throws a FormatException, so the whole save fails. PercentageOff is an int, so I will keep it whole: parse the trimmed text with Convert.ToDecimal, then convert to int. Convert.ToInt32 on a decimal rounds to even, so 12.5 becomes 12 and 13.5 becomes 14. A test should pin down that inputs like "10", "10.0" and " 15.5 " save without error, and what each stores. Text that is not a number at all, such as "10%", will still throw. Parsing also still follows the current culture's decimal separator. I am not adding validation here. Both call sites need the same fix, or the two paths will disagree.

In the loop, flag3 is declared fresh for each customerOrderItem, but flag2 is assigned without being declared there, so it lives outside the loop. Once one item sets it, every later item sees it already set. I am resetting flag2 to false at the top of each pass, next to flag3. I still need to check how flag2 is read after the loop, in case something there relies on the value left by an earlier item. A test should save several items where only the first one sets flag2, and confirm that the later items behave as they would if saved alone.